In the puzzle scene the gear turns in steps for a while, then freezes for good. Once its target angle grows past a full turn, a step never counts as finished, so the gear stops cycling. It should keep stepping and counting rotations indefinitely.

Each frame, GearRotation moves transform.eulerAngles.y toward targetRotationY with Mathf.MoveTowardsAngle. It ends a step when Mathf.Abs(newY - targetRotationY) falls below 0.01f, which clears isRotating and increments currentRotationCount. eulerAngles always reads back in 0 to 360, but targetRotationY keeps growing. MoveTowardsAngle lands the gear on the target modulo 360, so once the target passes 360 the raw difference sits near a multiple of 360 and never gets under the threshold. isRotating then stays true and the cycle stalls.

I'll compare the two values as angles with Mathf.DeltaAngle and keep the same 0.01f tolerance. I could instead wrap targetRotationY back into range, but the target might be used elsewhere and a wrapping step is easy to get wrong. DeltaAngle also covers the read-back landing just below 360 or just above 0. A test should drive the gear through enough steps to push the target past 360 and confirm that currentRotationCount keeps rising and the gear keeps moving.